Several test classes each carry their own copy of the same small helpers: finding a scene object by name, reading the active character, and starting a new game from the menu with or without the tutorial flag. The copies have already drifted; the control tests, for example, use different waits before and after the play tap. When a menu detail changes, every copy needs the same fix. The test suite should have one shared way to do these steps, so that all test classes start a game the same way and a change lands in one place.

Right now GameTests has seven private static helpers, among them these three. Named looks up a GameObject in Engine.SceneObjects() by exact name. Selected returns the ToolController's activeCharacter. NewGame optionally sets the "hasPlayedTutorial" PlayerPref, runs "wait 0.1", "tap PlayButton", "wait 1.2", "tap LevelButton(Clone)", and asserts that the scene is MainScene. MainMenuTests and MenuTests each have an identical Named. ControlTests has its own Selected. MainMenuTests and ControlTests each rebuild the new-game sequence by hand, ControlTests with "wait 1" and "wait 2" in place of 0.1 and 1.2.

The cause is that nothing shared exists below the test classes except Harness, which offers only Boot, Run, Find and data. Each new test file copied what it needed. Since the steps are identical in meaning, they belong in Harness next to Find. Selected is really Find<ToolController>() plus one field, so it fits there well. Named needs System.Linq for First, so Harness gets that using.

I could instead make a base class for the test classes, but Harness is already the static entry point every test calls, so public static methods on it need no inheritance change. A helper class per file would keep the duplication. Select and MoveFrom stay in GameTests: Select drives the characters panel and MoveFrom does HUD-camera math that only these tests use. Controls and Yaw stay for the same reason.

One edge case is the level-button tap. Harness.NewGame taps "LevelButton" rather than "LevelButton(Clone)". The tap command probably matches an instantiated object whose name has the "(Clone)" suffix, but I still need to check how Program resolves tap targets. If it matches names exactly, the new game won't start, and the MainScene assertion will catch that at once. The other edge case is timing. ControlTests now reaches the level at 0.1 and 1.2 instead of 1 and 2, then waits 5. The total time before play is shorter, so its assertions that depend on settling time need a run. MainMenuTests' NewGame keeps its own "wait 3.5" and QuitButton check after the shared call. NewGameCounter… calls Program.Boot between new games and then Harness.NewGame(false). That still works because the flag is only set when tutorialPlayed is true.

Beyond this file, every caller of the local Named, Selected and NewGame moves to the Harness versions, and the local definitions go away. That means GameTests, MainMenuTests, MenuTests and ControlTests. In GameTests this covers MoveFrom, every test's NewGame call, the assertions on QuitButton, ColorButton and CharactersButton, the AudioManager lookup, and the SelectCharacter calls in the tool-routing test. MenuTests' OpenGrid keeps its own play-button taps since it stops at the grid, but its Named calls change. After the edits, any leftover System.Linq using in the test files should still be needed for Select, Cast and Skip.

What the tests should pin down doesn't change; this is a refactor. The existing G1 to G16 and rule tests must pass with the same assertions. G1 still sees the camera at (0, 20, 50) at 0.4 s and the level loaded by 0.6 s, and G2 still sees the JumpMan demo. The shared NewGame's own MainScene assertion is the guard that the level-button tap name resolves. If ControlTests fails after the shorter waits, I'll adjust its trailing wait rather than fork the helper again.